The method that turns tiCreateDate into a Unix-style seconds count uses the opaque locals num, num2 and num3, which makes the arithmetic hard to read and check. Give them names that say what each holds, and keep the returned value exactly the same.

The method converts tiCreateDate to UTC and takes the span from 1970-01-01. It multiplies span.Days by 86400 and stores the result in num. It stores utc.Hour * 60 in num2. It folds num2 into (utc.Minute + num2) * 60 and stores that in num3. It adds utc.Second to num3. Then it returns that sum plus num. The logic is sound, but the names hide what each step means. I will rename them to daySeconds, hourMinutes and minuteSeconds. The name minuteSeconds is a little loose, since the value is the seconds for the hours and minutes combined. It still reads far better than num3.

This is purely a rename. The expressions, the GC.KeepAlive(this) call and the order of the final addition all stay as they are. I am not switching to span.TotalSeconds or recomputing the value some other way, because that could change the result through truncation or int overflow. Nothing outside the method uses these locals. A test should pin a few known dates, including one with a nonzero time of day, to their expected seconds.